When the diagram data refills, the interaction diagram view recomputes its scale and paths in the refill handler, and then does the same work again on every draw. The refill work is wasted, and if the view has not been laid out yet, Width and Height are probably unusable for scaling then. A refill should only trigger a redraw, with scale and paths always derived from the view's current size at draw time.

Right now the constructor subscribes to diag.Refilled with a handler that calls InitScale, then CreatePaths, then Invalidate. OnDraw also calls InitScale and CreatePaths before painting, because the view may have been laid out or resized since the refill. So every refill builds paths twice. The first build uses whatever Width and Height are at that moment. Before layout they may be zero, and that work gets thrown away at the next draw anyway. The draw-time computation is the one that actually matters. I will make the Refilled handler just call Invalidate, and leave OnDraw as the single place where scale and paths are computed.

The ordering constraint still holds: CreatePaths projects with scX and scY, so InitScale must come first. That comment belongs in OnDraw now, so I'll move it there and note that both values follow the view's current size. Nothing else in the file should need to change, though it's worth checking that no other code reads the paths outside OnDraw between a refill and the next draw. A test should check that refilling before layout does no scaling work and doesn't throw. It should also check that the drawn paths match the current size after a resize.